When the user switches the application language to Chinese in the settings, some input panels still show English text. The DUT serial-number dialog is one of them: its "DUT S/N:" and "Port No.:" labels and its OK and Cancel buttons are hard-coded in English. Every panel should follow the chosen UI culture, so that a Chinese user sees Chinese captions throughout, including "确定" on the OK button. Otherwise the interface is half-translated after a language switch.

Right now InitializeComponent in FormDUTSN sets the Text of lblDUT, lblPort, btnOK and btnCancel to English literals. Those captions cannot change with Thread.CurrentThread.CurrentUICulture, so switching the language leaves the dialog in English. The reset dialog has the same problem, and the config panel builds its rows from literals such as "History curves" and "Pass/fail stamp".

For designer-style forms like this one, the usual WinForms approach is a ComponentResourceManager keyed on typeof(FormDUTSN). I'd call resources.ApplyResources for each control by its name, so the captions come from the form's .resx and satellite assemblies for the current UI culture. The code suggests another route: the ResFromStr lookup that the config panel uses for its runtime-built rows. I'm not taking that here. These controls are laid out in InitializeComponent, and ApplyResources fits the designer pattern and lets each culture's .resx hold the captions. I'll leave Location, Size and TextAlign where they are and only move the Text into resources. One catch: ApplyResources applies every property present in the .resx for that control name, so the resource files should probably carry only the Text entries, or they could override the layout set nearby. FormReset gets the same treatment, and the config panel's remaining literals switch to ResFromStr.

The new resource entries need neutral and Chinese .resx files with keys lblDUT.Text, lblPort.Text, btnOK.Text and btnCancel.Text. A missing key would probably blank the caption or fall back to the neutral text. A test should select "Chinese" in FormConfig, press OK, and check that newly built panels show Chinese captions, for example "确定" on btnOK. Teardown should restore en-US so later tests aren't affected.